The scale driver classes in IOServers.Scaletools carry small readability problems. GetScaleAll builds its semicolon-separated reading into a local that starts out as an empty string, is overwritten right away, and is then returned. GetScaleIncrement keeps its result in a variable called db, which says nothing about what it holds. I want these methods tidied so they read clearly. The output string, the parsing behaviour and the zero fallback must stay exactly as they are.

In this driver, GetScaleAll declares `string s = ""`. It polls once with `ss_client.UWM_GetWeight(ref BalanceInfo)` and then assigns one long concatenation to s. That concatenation is gross as net plus tare, tare and net each passed through double.Parse, then unit, stable as 1 or 0, overcap, negative, and the increment and digits from `_cfg.lists[0]`. The method then returns s. The empty initial value is never read, so the local adds nothing. I'll return the expression directly and leave every operand and separator untouched. The parse-on-empty exception and the padding-dropping behaviour noted in the comment then stay the same. GetScaleIncrement parses `_cfg.lists[0].increament` into `db` inside a try with an empty catch, so 0 comes back on failure. Renaming the local to `increment` makes the intent obvious without altering that fallback. The misspelled config field name `increament` is not part of this tidy-up, so I keep using it as it stands.

The sibling drivers use the same pattern: SICS, R7000, R2000, KHW30 and DH224. I'll apply the same return-directly and rename edits to them so they stay uniform. The DH224 reader also gets descriptive names for its fixed-position character buffers, and its response array is sized with its existing BUFFER_SIZE constant. A test should feed known values into BalanceInfo and config and assert that GetScaleAll returns the identical string to before. It should also check that GetScaleIncrement returns 0 for an unparsable increment and the parsed value otherwise.